Each UI test helper resets bits of the desktop program's shared module state by hand, such as Config.filepath or the distance settings, before starting the program again. This is easy to forget and inconsistent between helpers. A start in the test process should always begin as a brand-new process would, so that no test depends on leftover state.

Today the Logbook helper clears Config.filepath in two places. Quit does it so the next start counts as new, and the fresh-start routine does it before Desktop.Start, because a first start with a path already set would update a config row it never wrote. Other helpers repeat the same thing in their own ways: Session has a Fresh routine, FirstRun and StartTests clear the path, and OptionsTests clears Distance, Volume and MileageRate. The real cause is that every in-process start inherits the module state of the previous one.

I am moving the whole reset into Desktop.Start, just before the application is built. That way every start begins with Config in its process-start values, including MileageRate at 0.36D. The clears in Logbook then become redundant, so I drop them rather than keep two sources of truth. Quit still returns early when Program is Nothing or already completed, and still closes the windows that are left open. frm_Main should only assign filepath when the config query actually returns a row. A test should check that a start with a config file but no recorded database shows frm_Startup again rather than failing.